The IP camera setup page gives the dialogs that configure a camera no way to work with it. This matters now that PSIA is a supported model. A dialog cannot read the page's camera tree. When it changes a camera's login, the other inputs of the same device (same address and port) keep the old user name and password, and the main window is never told. A dialog also cannot ask the main window to search the network for cameras of a model, or to add a camera found on the local network. Finally, its message boxes open without the main window knowing a sub-window appeared.

Today the page relays events to the main window through RaiseEvent_IPCameraSetupChanged with an IpCameraSetupEventArgs and an IP_CAMERA_SETUP_ACTION. The colour settings handler is one example. The page also owns allIPCameraSettings, the root node whose children are cameras and whose grandchildren are camera inputs. None of this is public, though. A camera dialog holding a reference to the page cannot see the tree or start any of the requests the main window already understands, such as REQUEST_UPDATE_LOGIN_ACCOUNT, REQUEST_SEARCH_IP_CAM and ADD_IP_CAMERA_REQUEST. With PSIA added to the model list, its dialogs will need these paths, so I want a small public surface on the page rather than having each dialog reach into its internals.

For the tree I return a TreeListNodeCollection that holds only the root. The documented contract is that index 0 is "all cameras" and the cameras sit under it. I keep the collection type, not a bare node, so callers can treat it like the tree's top level. The root is still the live node, so a dialog editing through it edits the page's data. That is intended, and a caller should not expect a copy.

The login update is the part with real logic. One physical device can appear as a camera node with several input nodes, and all of them share address, port and credentials. When a dialog sends a new login to one of them, every node with the same IPAddress (compared case-insensitively under the invariant culture) and the same Port should take the new UserName and Password. After that I raise REQUEST_UPDATE_LOGIN_ACCOUNT once for the camera that was edited, so the main window persists or forwards it. I walk exactly two levels, cameras and then their inputs, because that is the depth of this tree. The root is never a target. The edited node is itself in the tree, so it gets reassigned its own values, which does no harm. The foreach loops cast every child to IpCameraTreeListNode. I still need to check that nothing else is ever inserted under these nodes, or the loop will throw.

The search and add requests are thin wrappers over RaiseEvent_IPCameraSetupChanged. The add request passes the LocalIPListViewItem alongside the node, so the main window knows which discovered device to use. I keep the decision about what to do in the main window, as the existing actions already do, instead of running network searches from the page.

For message boxes I add two overloads. The short one shows an OK box with an information icon. The full one lets the caller pick the buttons, icon and default button, and returns the DialogResult. Both fire OnSubWindowCreated with the title before calling MessageBox.Show with the page as owner, so the main window can track the box the way it tracks other sub-windows. The full overload takes a DIALOG_TYPE but does not use it, so a caller should not expect that argument to affect the box.

The new code needs TreeListNodeCollection and LocalIPListViewItem, so I add usings for the tree and list views namespace and for Misc, where DIALOG_TYPE probably lives. CultureInfo, MessageBox and DialogResult need System.Globalization and System.Windows.Forms, which I should confirm are already imported. A test should build a root with two cameras at the same address and port, and with mixed case in one address, plus a third camera with a different port. Each camera should have inputs. Updating the first camera should change the credentials of every matching camera and input, leave the third untouched, and raise REQUEST_UPDATE_LOGIN_ACCOUNT exactly once. The search and add requests should each raise their matching action with the right node and list item.